Inserting a column into a tablix in the RDL report designer leaves the cell layout wrong. When the new column falls inside a spanned cell, the placeholder cell is put before the spanning cell rather than after it. When row headers widen, every corner cell with contents gets a wider span, so the corner can end up wider than the row headers. After an insert, the cell structure should stay consistent so the report renders and saves correctly.

When a column is inserted and the target index lies inside a cell whose ColSpan covers it, the code widens that cell's ColSpan by one and inserts an empty TablixCell at childIndex. That puts the placeholder ahead of the spanning cell, so the spanning cell's contents shift one slot right and the row's cell order no longer matches the column order. A placeholder for a span has to follow the cell that owns the span, so it belongs at childIndex + 1. In the corner-widening branch, the loop walks every TablixCornerCell in each corner row and adds one to ColSpan on each cell that has CellContents. It then also appends one empty TablixCornerCell per row. With more than one content cell in a row, the corner grows by several columns while the row headers grow by only one.

Only one cell per row should absorb the extra column. I'll walk each row from the end and stop at the first cell that has contents, which is the last content cell. Empty trailing cells are probably placeholders for an earlier span, so skipping them is right. If a row has no content cell at all, nothing widens, but the empty cell is still appended. I'll fix the comment to match. Tests should check two things: in a row with a span, the spanning cell keeps its position and the empty cell comes right after it; and a corner row with two content cells, after widening, has exactly one span raised by one and one extra cell.